The cat shop's "no room" check reads badly. The count it builds is called a number of free spaces when it actually counts cats and capsules already occupying the region, and the region limit is a bare 16. The purpose should be clear, and the limit should stay consistent wherever a region's capacity is checked.

When a cat is bought, the popup looks up its region. It starts a counter at the capsule count if the region is 0, otherwise at zero, then adds the cats already in that region. If the total is 16 or more and no tutorial is running, it opens the no-room popup and closes itself. The logic is sound, but the variable is named freeSpacesForCats while it holds occupied slots, so the comparison reads backwards. The 16 is a hard-coded capacity that other region checks probably also depend on.

I'll rename the variable to describe occupied spaces. I'll also compare it against a shared named limit instead of the literal. Fixing only the name would leave the number free to drift from the rest of the game. That shared limit must equal 16 so that behaviour is unchanged. Any other spots that hard-code 16 still need a look so they use the same limit. A test should pin down four things: the purchase is refused exactly at the limit, it goes through one below it, the tutorial bypasses the refusal, and capsules count only for region 0.